The god-region daily reward handler stops compiling once mail construction moves to the new fluent builder, because it stores the created mail as the plain mail base type. The daily reward mail should still go out with its localized rank text, bonus attachment, "跨服神域" log source and settlement send time.

Right now the handler builds the daily reward mail with Mail.Personal.Create, stores the result in a variable typed as Mail, then calls SetAttach and SetSendTime on it before posting. In the reworked model, Mail is an abstract base that only offers Export, the Localize helpers and the Attrib flags. The chainable setters live on Builder<T>, and they return T. So once Personal becomes a builder, calling those setters through a Mail-typed variable fails to compile. I could cast, or push the setters down onto Mail, but both work against the generic builder design. The simplest fix is to declare the variable with var so it keeps the concrete builder type Create returns. That costs nothing at the call site.

The same pattern appears in the season reward handler and the void clash rank and dan mails, so I am changing those as well. MailComponentSystem.Post probably still takes the base Mail and exports it, but I should check that. Behaviour needs to hold in two places. SetSendTime only overrides the time when it is greater than zero. SetAttach skips empty attachments. Tests should pin the localized content format, the attachment amount and log source, and the timeout rules.